When a user's login is changed, ChangeUserEmail also rewrites notification item values that merely contain the old login, such as longer addresses or unrelated strings. This corrupts other recipients. Only items whose value is exactly the old login should get the new login.

Right now ChangeUserEmail loads every notification group in full with GetNotificationGroup. For each item it calls item.Value.Replace(CurrentLogin, NewLogin). That is a plain substring replace, so any value that contains the old login inside a longer string gets rewritten too. The existing comment admits this. The call also throws when Value is null, or when CurrentLogin is null or empty. What I want is a whole-value match. So I'll compare item.Value == changeUser.CurrentLogin and assign NewLogin only on equality. Using the string equality operator also stops the null cases from throwing: a null Value simply doesn't match.

The comparison stays case-sensitive and ordinal, the same as Replace. Whether logins should match regardless of case is a separate question that probably needs a look at how logins are stored. The re-save of every group and the allSaved result stay as they are. I'll update the summary and the inline comment so they describe exact matching. A test should show three things: an exact match gets replaced, a value that contains the old login inside a longer string stays untouched, and a null Value no longer throws.